When the scheduler service port is already in use, for example by another running instance, the polling code throws and the service breaks. The wanted behaviour is for polling to skip quietly while the port is taken and keep retrying on later polls until it can listen.

Right now StartIfNeed builds a TcpListener on the configured loopback address and SchedulerServicePort, assigns it straight to g_Listener, and then calls Start. If Start throws a SocketException because the port is occupied, the exception escapes through Poll. Worse, g_Listener is already non-null, so the next call returns early. Poll then uses a listener that never started, and Pending fails. Wrapping the call site in Poll would not help, because g_Listener would still be left in that broken state.

So I build the listener in a local, try Start, and assign g_Listener only on success. StartIfNeed returns a bool, false on a SocketException, so Poll can return early and try again on the next tick. I catch only SocketException so other failures still surface. A test should hold the port, call Poll, and check that it does not throw and that the endpoint is null. Then it should free the port, poll again, and check that the listener is now bound.